The payroll algorithms for copyright-based work time write a zero base in an inconsistent way. Some places build a fresh zero currency value. A related absence-value algorithm already uses the shared zero constant. I want every zero base in these components to use that one idiom, so the code reads the same everywhere and nobody wonders whether the two forms differ. The computed amounts, hours and clamping behaviour must stay exactly as they are.

In this file there are three components that produce a zero `Podstawa1`, and between them they build it with `new DoubleCy(0)` in five places. The first is the branch that records hours when the amount belongs to this component. The second is the under-26 branch, where `Age(dataUrodzenia, dataWyplaty) < 26` and Pit26 is not `NaliczajPit26.Nie`. The third is the offsetting 50% component. The first two clamp a negative `przychod` to zero, and their else-branches set the base to zero outright. The offsetting component negates the rounded amount, clamps anything positive to zero, and then rounds again into a new `DoubleCy`. The absence algorithm already starts from `DoubleCy.Zero`, so I will replace every `new DoubleCy(0)` here with `DoubleCy.Zero`. I am not adding a local helper, because the framework constant already expresses the intent.

This is only a change of style, provided `DoubleCy.Zero` equals a freshly built zero. I should confirm that `DoubleCy` is a value type, or at least that nothing mutates a shared instance. If it were a mutable reference, assigning the shared constant to several components could link them together. The comparisons, the rounding and the `skladnik.Czas` assignments stay as they are. Tests should cover four cases: a negative amount clamps to a zero base, an employee aged 26 or over gets zero, an employee with Pit26 set to Nie gets zero, and a positive offset clamps to zero. Each expected result is zero, and the existing tests should pass unchanged.